On an open table, the AI sometimes picks a ball that has already been potted. It then lines up on an empty spot and loses the turn. It should only ever target balls still on the table.

Separately, on a shot where the AI means to hit the object ball first and send it off a cushion into a pocket, the cue is aimed at the cushion point rather than at the contact point on the ball, so these shots miss. The cue guide shown before the AI shoots has the same fault. Both should aim at the point where the cue ball must strike the object ball.

Every loop in the AI's shot search filters balls with the same condition. The first half requires the ball to match `aiBallType` and be active in the hierarchy. The second half covers the open table, where `aiBallType` is `Utils.NEUTRAL`, and only excludes the black ball. That second half never checks `gameObject.activeInHierarchy`. So once groups are not yet assigned, potted balls, which are deactivated, still become candidates. Their stale positions feed ghost-ball calculations, circle casts and the random-position fallback. The AI can end up "clearing" a pot on a ball that no longer exists.

The fix is to add the active check to the neutral branch of that condition everywhere it appears. That covers the direct-pot search, the cue-position scoring loop, the ball-with-ball search, the cushion searches, the nearest-ball search and the list of random positions. I could rewrite the condition as a shared helper, which would be cleaner. For now, though, I'll keep each site's shape and just add the missing term, so the edit stays mechanical and easy to check against each loop. Any site I skip would leave the bug partly in place, so I need to catch every copy.

The second problem is in `Shoot`. It always aims from the cue ball toward `ghostBall.position`. For a ball-first cushion pot, the ghost ball carries `ballToHitPosition` as the spot where the cue ball must meet the object ball, while `position` is tied to the cushion. Aiming at `position` sends the cue ball somewhere else. When `ballFirstCushionPot` is set, `Shoot` should aim at `ballToHitPosition`, and otherwise keep using `position`. The distance and error handling that follow stay as they are. I'll keep `CalculateDistance(ghostBall)` unchanged, though it probably deserves a separate look for this shot type.

Once `Shoot` reads that flag, it has to be trustworthy. The method that resets `ballWithBallPot`, `isNoAimedShot` and `isClearShot` at the start of a search doesn't clear `ballFirstCushionPot`. A cushion shot on one turn would leave it true. The next, ordinary pot would then aim at a `ballToHitPosition` that may be unset or stale. So I'll reset it alongside the other flags. The GameController code that orients the cue before the AI fires computes its own direction from `ghostBall.position`. It needs the same switch on `aiController.ballFirstCushionPot`, or the displayed cue will disagree with the shot actually played.

For edge cases: on the open table the black ball is still excluded as before. When every non-black ball of one colour is potted, the neutral branch should fall back to whatever remains on the table. With `aiBallType` set to a real group, behaviour doesn't change, because that branch already checked activity.

Tests should pin both behaviours. First, an open-table position where most balls are potted, one object ball sits clear, and the black ball is in play. Repeated calls to `GetGhostBall` must always return that remaining ball and report `isClearShot`. Second, a ball-first cushion ghost ball whose contact point lies straight along the x axis from the cue ball, with its `position` elsewhere. I'll seed the random generator so no AI error fires. After shooting and a short wait, the cue ball's velocity should point along `Vector2.right` within a tiny angle.